The test host attaches the PauseMenu component to the "Paused" label and then deactivates that label, so the component always sits on an inactive object. Now that the escape handling in SetObjects checks pauseMenu.isActiveAndEnabled, the harness needs the pause controller to stay active while only its UI is hidden.

Right now Host builds the "PauseMenu" label, adds PauseMenu to that same object, points PauseMenuUI at it, hangs the Resume animator under it, and finally calls pause.SetActive(false). Hiding the UI therefore also deactivates the controller. SetObjects now calls pauseMenu.Menu() on escape only when !pauseMenu.isActiveAndEnabled, and that condition is always true on an inactive object. So the harness cannot show the difference between an active and an inactive controller, and escape-key tests would check a setup that probably doesn't match the real scene.

I'll keep the label as PauseMenuUI with Resume as its child, but create it inactive straight away through an active: false argument to Label. That drops the separate SetActive call. If Label doesn't yet take that flag the way Make does, it needs it. PauseMenu moves onto its own "Pause" object, which stays active. A test should pin down three things: PauseMenuUI starts inactive, the pauseMenu component reports isActiveAndEnabled, and escape calls Menu() only when that guard allows it.